When several callers ask for the in-game loading screen at once, only the first caller's callback ever runs. Later callers bump the count but their callback is silently dropped, so their work never happens. Every caller's callback should run. Closing the screen should also stop wiping the count while loading is still going on.

Right now only the request that finds refCount at 0 hides ads, pushes the screen and gets a Task back. Every later request just increments refCount and returns null, and the existing comment says their action is never run. Callers that pass an action expecting to be told when the screen is ready are left hanging. I don't want a second push or a second ad hide, so rather than building another task I invoke the action right away with Task.CompletedTask, since the screen is already up. I guard against a null action. The return value stays null for those callers, so anyone awaiting the returned task still needs a look.

The teardown path removes IngameLoading from the MenuStack and then sets refCount to 0 unconditionally. That would throw away outstanding requests if loading is still in progress. I now reset the count only when IsLoading is false. Tests should cover several things: a second request running its action immediately without pushing the screen again, a null action not throwing, and refCount surviving a teardown while IsLoading is true but resetting once it is false.